The default interface accounts matrix, reached through the DefaultInterfaceAccountMatrix_ListView shortcut in the Windows application, has no end-to-end test. Nothing confirms that the matrix shows each default interface account type exactly once, that types the application refuses to offer (such as AccruedAccountsPayable) stay out of the list, or that assigning a GL account to a row, for example Bank Charges, and saving actually stores it. A regression here would silently route postings to the wrong account. I want a test that opens the screen the way a user does, edits one row, saves, and confirms that a fresh lookup returns the new account.

The test class already opens shortcuts through a helper, OpenShortcut, and drives detail views from a real PelriNoWinApplication built by Program.CreateApplication, so this test follows that pattern. Opening DefaultInterfaceAccountMatrix_ListView should give a DetailView whose CurrentObject is the DefaultInterfaceAccountMatrix, and its MatrixItems carry a DIAType each. The listing checks are simple: the number of types equals the number of distinct types, BankCharges is present, and AccruedAccountsPayable is absent because its own check turns it away. I assert only on the outcome and not on how that check decides.

To save a row I need a GL account that passes whatever validation applies on commit, so I create a Currencies record with code, description, foreign flag and both default rates filled, and a GLAccount that uses it. GLAccount also needs an AccountType, and its constructor is protected because account types are reference rows nobody creates in the UI. I could make that constructor public, but that would loosen the model purely for a test, and this work should touch only the test file. So I build one with Activator.CreateInstance using non-public instance binding and the session from the XPObjectSpace, then fill in AccountCode and Description. A short comment explains why reflection is used.

After setting the BankCharges row's GLAccount and calling CommitChanges on the view's object space, the check must not reuse that same object space, or it would only show in-memory state. I read back through DefaultInterfaceAccounts.GetDIA using the session of a new object space from application.CreateObjectSpace() and assert that the code is "910-000". This pins down that the matrix really persists to the stored defaults that posting code reads. The new reflection call needs a using directive for System.Reflection.